Two places in the business layer that lay out template fields use misleading local variable names. The variable holding the vertical step of 20 is called TabIndex, and the one holding the tab-index step of 5 is called CoordX_Increment, even though X is always fixed at 5. Anyone reading the layout loop is likely to misread which counter drives what. Rename these so each name says what it holds, and keep the field positions and tab order exactly as they are now.

Both field-building loops in this class do the same thing. They start CoordY at 5 and TabIdx at 0. On each pass they add one step to each counter and then set Coord_X to the constant 5 and Coord_Y to CoordY. The step for CoordY sits in a variable named TabIndex with value 20. The step for TabIdx sits in one named CoordX_Increment with value 5. Both names point at the wrong thing. TabIndex has nothing to do with tab order, and no X increment exists at all. The existing comment, which says the first field lands at Y 25 with tab index 5, matches the values but not the names.

I'll rename them to CoordY_Increment and TabIndex_Increment in both loops. I'm not pulling them out into shared fields or constants, because the job is only to make the names match their meaning, and the two methods are better left independent. The values 20 and 5, the starting values, and the order of the updates all stay the same. Fields still start at Y 25 and tab index 5 and advance by 20 and 5.

Since these are method locals, nothing outside the two methods refers to them, so nothing else has to change. The sibling classes are getting similar name cleanups, such as bal instead of dal. Behaviour should not move. A test building both templates should pin Coord_X at 5, Coord_Y at 25, 45 and so on, and the tab indexes at 5, 10 and so on, in the order of FieldsStructure.